Before deleting a service, the check for whether any work-order item still uses it reports "no links" on any database failure, not only when the table is missing. A connection drop or a bad query can then let a service that is still in use be deleted. Only a missing link table should count as "no links"; every other error should reach the caller.

The link check in ServicoRepository runs "SELECT 1 FROM itens_servico_os WHERE servico_id = @id LIMIT 1" and returns whether the scalar is non-null. The query sits inside a bare catch that returns false, and the existing comment admits that callers delete when this returns false. So a timeout, permission error or typo in the SQL becomes permission to delete. I want the tolerance to stay for the case it was meant for, a deployment where itens_servico_os does not exist yet. I'll narrow the catch with an exception filter on PostgresException where SqlState equals PostgresErrorCodes.UndefinedTable, keep returning false there, and reword the comment.

The same bare-catch pattern exists in the other repositories' link checks (Fornecedor, Cliente, the product check, and one more in Cadastros), so I'll narrow those the same way. Cliente also tolerates UndefinedColumn. The Compras update, which returns false on failure, gets a filter for UndefinedColumn only. Tests should show that a missing table still yields false, and that a different PostgresException, or a closed connection, propagates instead of returning false.